In the quit confirmation menu, the handlers for the yes and no buttons have names that suggest they run when the component is enabled, but they actually respond to button clicks. Rename them so the names match when they fire, because misleading names make the menu code confusing to read and maintain.

MenuQuitUI subscribes two private methods to yesButton.OnClick and noButton.OnClick in OnEnable and unsubscribes them in OnDisable. The methods are named ButtonYesOnEnable and ButtonNoOnEnable. Those names are wrong: the methods are click callbacks. The yes handler calls Main.Load(null), and the no handler hides the quit menu and sets shown to false. Because the names sit right next to the real OnEnable, a reader could easily think they are lifecycle hooks. Renaming them to ButtonYesOnClick and ButtonNoOnClick fixes that.

Since the methods are private and only referenced here, the rename stays inside this class. Both the subscription and the unsubscription need the new names. If they ever pointed at different methods, the -= would silently fail to detach and leave a dangling handler. Behaviour should not change. A quick check is to disable and re-enable the menu and confirm that one click still fires each action only once.